The test harness and demo program leave their windows behind. The pre-adjustment test shows a PreAdjWr control in a form and never gets rid of it. The batch and adjustment tests only hide their windows, because disposing ctlBatch used to recurse through its own Disposed handler. Windows and their handles pile up across test runs, and dialogs left open can interfere with later tests. Every test and demo path should close and release the form it opens. The Retry dialog in the refusal test should be answered rather than left open.

Right now the PreAdjustmentTests Run helper calls Ui.Show(control), wires up the host and polls until IsDone or IsOnError, then returns the seen actions. The form it got from Ui.Show is thrown away and stays alive. The batch tests call Parent.Hide() on the ctlBatch. A comment there explains why: under Mono, disposing ctlBatch recurses through its Disposed handler. The handler itself calls Dispose and Close. I am fixing that at the source by having the handler unsubscribe CtlBatch_Disposed from Disposed before it calls Dispose, so the tests can finally dispose the parent.

For Run, I could keep the form in a variable and call Dispose after WaitUntil. A using block is better. If an Assert.Equal inside the polling lambda throws, or the WaitUntil assertion fails, the form is still released. Returning seen from inside the block is fine, because the list outlives the form. Ui.Show probably returns the form as an IDisposable; that still needs a check. The body stays the same apart from moving into the block.

I need to make the same change elsewhere. The batch and adjustment tests switch from Hide to Dispose. The demo program disposes its forms after Batch, Adjust and PreAdjust. RefusedFactorEndsBadRetry finds the open "Retry" dialog, clicks its Retry button and waits for the dialog to close. It then checks that the result is still BadRetry and the factor still 1.0. The tests should show that the results hold after the Retry dialog closes and that no Retry dialog stays open.